In GAME_ENGINE, the public method that preloads Chartboost interstitials is misspelled "Cash" instead of "Cache", and a nearby comment has the same typo. The method and comment should use the correct word so the code reads correctly and is easy to search.

Right now GAME_ENGINE defines a public CashChartboostAd that turns on Chartboost auto-caching and caches an interstitial at CBLocation.Default. It gets called from the initialization path just before setShouldRequestInterstitialsInFirstSession(true). The show routine falls back to cacheInterstitial when hasInterstitial returns false, and its comment says "cash" too. The behavior works. The misspelling only makes it harder to understand what the method does and harder to find alongside the Chartboost cache APIs.

I'll rename the method to CacheChartboostAd, update the one call site in this file, and fix the comment. The body stays exactly as it is. The method is public, so other scripts, or UnityEvent/SendMessage hookups that refer to the method name as a string, could still use the old name. That needs a project-wide search before I finish, because a string reference would fail at runtime rather than at compile time. No new test is needed, but a quick check that interstitials still cache and show at startup would confirm the call site is correct.